The install configuration option types in the infrastructure domain sit in their own sub-namespace, apart from the other system types. Their database options also depend on an interface from the separate domain project. I want the database options grouped under one install configuration type in the System namespace, as the system information types are. Nodes that already exchange these objects must keep reading them.

Today DatabaseAccountOptions and DatabaseOptions are top-level classes in Pritador.Fusion.Infrastructure.Domain.System.InstallConfiguration. DatabaseOptions implements IDatabaseOptions, which comes in through a using of Pritador.Fusion.Domain.System.InstallConfiguration. The sibling security, account, licence and cluster options are moving into a partial InstallConfiguration class in the System namespace. A namespace and a class both named InstallConfiguration would collide, so I am dropping the sub-namespace. Both types become nested inside the partial class, which is the same shape SystemInformation gets with Node and DatabaseInfo. I am also dropping IDatabaseOptions so this type no longer reaches into the other project. DatabaseAccountOptions becomes a sealed record so two accounts compare by value. Its init-only properties and Orleans Ids stay as they are.

The main risk is the wire format. Orleans matches these types by their Alias strings and Id numbers, not by the CLR name. So I leave both aliases exactly as they are, even though they still spell out the old namespace, and I keep every Id. Everything that referenced the old namespace or IDatabaseOptions still needs a look and probably has to be updated, including callers that passed DatabaseOptions as the interface. Tests should do three things. They should round-trip both types through the Orleans serializer. They should check that the aliases resolve to the nested types. They should check that two DatabaseAccountOptions with the same username and password are equal.